The video repository no longer lines up with the shared HTTP base and endpoint definitions that the other data-access repositories now use. It refers to the old endpoint names and the old token accessor. It also fetches the invite template with a POST that carries no body, when that resource is a read. We want video session creation, instant sessions and the invite template to call the current endpoints with the right verbs and a bearer token from the logged-in user. Without that, video calls from the widget fail or do not build.

Right now the repository reads endpoints through a lowercase `endpoints` field with names like `VideoCreateVideoSession`. It builds the authorization header from `TokenProvider.GetAccessToken()`. Messaging, file and contacts code now use `EndPoints` with shorter names and `TokenProvider.LoggedInToken`, so this repository is out of step with the rest. `GetVideoInviteTemplateAsync` also sends a null body through `PostAsync`. That is the wrong verb for the template lookup: it is a plain read.

I'll switch to `this.EndPoints.CreateVideoSession`, `CreateInstantVideoSession` and `GetVideoInviteTemplate`. The header will use `LoggedInToken`. The template fetch becomes `GetAsync(endPoint, null, true)`, matching the call shape the file repository already uses for downloads. In session creation, `CreateHttpContent` will take a JSON string that I produce with `JsonConvert.SerializeObject(request)`, rather than the request object itself. That keeps the serialization visible here. Whether the base helper expects a string still needs a check. The leftover `HttpContent httpContent = null` in the template method becomes unused, and I'll leave it. I'm also adding an `ERROR_API_ERROR` constant of 500 for API-error handling in this class; where it gets used needs confirming against the catch path in create-session.

I need to confirm that the renamed `EndPoints` members exist with these exact names. I also need to confirm that `GetAsync`'s third argument means what `PostAsync`'s `true` meant before. The instant-session path keeps its empty `StringContent` POST. Tests should pin down three things: the invite template goes out as a GET to the template endpoint, the create-session body is the serialized request JSON, and the Authorization header carries "Bearer " followed by the logged-in token.